The parameterized delete helper in this form can only bind a single value. It also cannot be reached from other screens, so they keep building SQL with values concatenated into the string. A shared way is needed to run an insert, update or delete with any number of bound values, which works on both Oracle and the other databases and reports how many rows were affected.

Right now the form has a private static execParam that opens a connection from infoBD.ObjConexao and picks ":" for Oracle or "@" otherwise. It rewrites "@p0" in the SQL to that marker, binds a single parameter and returns ExecuteNonQuery, closing the connection in a finally block. It is hard-wired to one value and locked inside this form. I'll move it into the shared utils class as a public static method that takes params object[]. That keeps the existing one-value calls in the cleanup loop working as they are, just prefixed with utils. A plain overload left in the form would still leave other screens without a shared helper.

The index rewrite has no real trap. Replacing "@p1" before "@p10" would not corrupt "@p10", since only the marker changes, but I run the replacements from the highest index down to zero. Parameter names stay "p" plus the index with the same marker. A null value has to become DBNull.Value, because providers reject a raw null parameter value. A test should cover an Oracle-style connection with more than ten parameters, to check that "@p10" survives, plus a null value and the row count on a delete. The cleanup loop over SERVI_VINCU_EX and the tblsDep tables should delete the same rows as before.